The workspace zoom slider and percentage box are brought back in step with the diagram's actual scale only when the user presses Enter in the box. Any zoom that goes through the shared zoom routine should leave both showing the real scale.

Today txtZoom_KeyDown suppresses the key and passes the trimmed text to FORMMenus.DoZoom. It then reads DiagramWS.DocScale, turns it into a whole percentage, clamps it between tbZoom.Minimum and tbZoom.Maximum for the slider, and writes the unclamped figure back into txtZoom. Because that resync lives only in this handler, other paths that call DoZoom probably leave the slider and box stale. I'll check which callers exist.

Rather than copy the same three lines into every caller, I'll move the resync into DoZoom and keep the handler to the Enter check, the key suppression and the call. The comment there will say that DoZoom moves the slider. DoZoom must keep the same edge cases. The slider value stays inside its bounds even when the typed or computed scale falls outside them. The box shows the percentage the diagram actually ended at, which also corrects any text DoZoom did not apply. A test should type a value in the box, press Enter, and check both controls. It should do the same for a value beyond the slider's range, and for a zoom started from the menu.